Inside the form classes (FrmMain, FrmPageDel, FrmKanriHC), the string helpers written as bare `Left(...)` and `Right(...)` do not resolve to the Visual Basic string functions. They collide with the form's own Left/Right position members, so these forms do not build cleanly. I want every such call to unambiguously mean "first/last N characters of a string". The behaviour must stay exactly what the code intends: trimming codes, checking the first or last character of DN_G, renaming page images, and splitting the 予備 text.

Throughout FrmMain, and in FrmPageDel and FrmKanriHC, the code takes prefixes and suffixes with unqualified Left and Right. Examples are Left(KanriWayC(SR, R), 2) for the 左右岸上下線コード element, Left(cbDF.Text, 1) for 台帳フォルダ, character-by-character scanning of txtYobi.Text, and Left(DN_G, 1) = "工" to choose INDEX_C or INDEX_D. Right(DN_G, 1) picks 電通 or 機械. Inside a class deriving from Form, those names bind first to the inherited Left and Right members, which are integers. The calls then probably fail to compile, or at best depend on how a given compiler breaks the tie. The new test builds and runs things under mono, so the build has to be unambiguous there too.

The cleanest fix is to qualify each call as Strings.Left or Strings.Right. That keeps the existing VB semantics exactly: a Nothing or short string yields what is available instead of throwing. That is why I prefer it to switching to String.Substring, which would throw on short file names in the FrmPageDel renaming checks or on an empty DN_G. An Imports alias would also hide the intent. The Mid and Asc calls do not clash and stay as they are. In the txtYobi loop, Mid(txtYobi.Text, i) is never empty for i within the length, so Asc keeps working. I need to sweep every form for remaining bare Left/Right uses. A test should at least confirm that the forms build, and ideally that DN_G values ending in 電 or 機 pick the right category.